In `LoadRoutine`, the local that holds the result of `SceneManager.LoadSceneAsync` is called `syncOperation`. The name suggests the opposite of what the value is. It should be named for what it holds, so that the routine reads correctly and nobody is misled about how the scene load behaves.

Today `LoadRoutine` starts an asynchronous load of `m_sceneName` and stores the resulting `AsyncOperation` in a local called `syncOperation`. It sets `allowSceneActivation` to false, then yields every frame until `isDone`. Once `progress` reaches 0.9f, it allows activation and breaks out. The behaviour is fine. The problem is that "sync" contradicts both the `AsyncOperation` type and the `LoadSceneAsync` call, which is confusing in a routine whose whole point is non-blocking loading.

I'll rename the local to `asyncOperation` and update every use in the loop. The comment about progress stopping at 0.9 and the threshold itself stay exactly as they are. Renaming is enough; restructuring the loop is out of scope. The same kind of cleanup is going into `PlayerController` and `LocalSoundManager`. There's no behavioural change, so compiling and running one scene transition that still activates is the only check that matters.